The path-following jellyfish enemy's aggro behaviour has no test coverage. We want a test showing that a jelly placed near the player, facing away, turns and closes in. It should also show that killing it bursts it on the player, costing one health point. That would keep regressions in this enemy from slipping through.

The test class already covers other enemies, such as the Stalker2 prefab, through helpers like EnemyTests.Player, EnemyPrefabs and Count. I'm adding a case for JellyFishAi. I set PissedAggro to 6 on the prefab and spawn it 5 units in front of the player, facing back, so it starts within aggro range. After 90 frames it should be within 4 units of the player, which shows it turned round and advanced. This probably depends on the jelly's aggro check using a distance compared against PissedAggro, and I still need to confirm that.

For the death path I set the jelly's HealthHandler health to 0 and run one frame. Then I assert three things: the jelly deactivates, exactly one "JellyBody(Clone)" exists, and the player's health drops by exactly 1. One frame may be tight if the death handling is deferred, so I should check that the kill is processed in the same update. No production code changes. This is purely a regression test.